The Tarifierung enum ending in ZusatzleistungGrabpflege has no members for the "waived/declined" reasons that partner systems now send, such as a waived premium-exemption option, a declined dynamic adjustment, or explicitly rejected survivor or death-benefit cover. When these string values come in, deserialization fails or the reason is lost, so quotes and documentation cannot record why a customer declined a component. The enum should accept and round-trip exactly the string values the partners use for these waiver reasons, without changing the meaning of any existing value.

Today this enum in SYRIVO.Net.DM.Zendelio.Tarifierung lists components, and its visible tail ends at ZusatzleistungGrabpflege, tagged with EnumMemberAttribute(Value = "ZusatzleistungGrabpflege"). Data-contract serialization maps incoming strings only to the Value strings declared on the members. A Verzicht or contra reason such as "DynamikVerzichtet" or "WertsicherungVerzichtet" therefore has no member to map to. Depending on the serializer this throws, or the value is dropped. Either way, the waiver reason never reaches the business layer.

The cause is simply that the contract has grown on the partner side, and this enum has not. The same thing is happening across the model. The Leben, Partner, Allgemein, Bipro.Datentypen and Bipro.Analyse enums all need trailing members for new wire strings ("keine", "BeitraegeAbzgl", "Modellportfolio" and others). So I treat this as one sweep and keep the same pattern everywhere: append new members at the end. Each member gets an EnumMember whose Value is the exact wire string, and the member name equals that string.

I deliberately do not rename the strings or split them into a separate "Verzicht" enum, even though that might read cleaner. The serialized Value must match the partner's spelling exactly. That includes odd casing such as "SchnellhilfeBeiSchwerenErkrankungenperson1verzicht" and "AbsicherungBeiLaengererKrankheitab7WocheVerzicht". Normalising these would break the round-trip. Keeping each member name identical to its Value avoids a second mapping table. I append rather than insert so the numeric values of existing members stay where they are, in case anything persists them as integers. The existing members in this file carry no explicit numbers, so insertion would shift them. I use the short System.Runtime.Serialization.EnumMember form, which is the same attribute as EnumMemberAttribute, so the mixed spelling is harmless.

Edge cases: several new values only differ from existing concepts by a suffix. BeitragsbefreiungBeiBuVerzicht is one example. Code that switches over this enum may now hit unhandled members and fall into a default branch. Those switches probably need a look, along with any UI lookups or resource tables that map this enum to display text. Values with very long names, such as EinschlussLeistungenBeiSchwerenErkrankungenVonPotenziellBerufsunfaehigenPersonenVerzicht, still need to match the partner's spelling exactly. I also need to check whether any schema or generated contract elsewhere must list the same values.

A test should serialize and deserialize each new member through the data-contract serializer. It should assert that the wire string equals the declared Value, including casing like "person1verzicht" and "ab7Woche". It should also confirm that ZusatzleistungGrabpflege and the earlier members keep their strings and their ordinal positions. A similar round-trip check across the other touched enums would catch typos in the sweep.